The report model in BelmeRa.Model.Reports ends at PERIOD, so it has no slot for the output file name, the CC and BCC e-mail addresses, the original IT PAN number or the branch code. Reports that are saved to a named file and e-mailed per client and branch need those values to travel with the model to the client and back. Please add them as serialisable properties.

Right now the class exposes PERIOD and the fields before it, each as a private backing field plus a [DataMember] property whose setter goes through SetValue with the property name as a string. Nothing holds the file name, the CC and BCC recipients, the original PAN or the branch code, so whatever builds or mails the report has nowhere on the model to put them. I will add CFILENAME, CEMAILADDRESSCC, CEMAILADDRESSBCC, CITPANNUMBERORIGINAL and CBRANCHCODE, all as strings, in exactly the same style. That keeps change notification and DataContract serialisation working the way the rest of the class does. Another report model already has string CEMAILADDRESSBCC, so the names stay consistent across models.

The risk here is the name literal passed to SetValue. A typo would quietly break property-changed notification, so each literal has to match its property name exactly. Any service or stored-procedure mapping that fills these columns still needs a look. A test should round-trip an instance through DataContractSerializer and confirm that all five values survive. It should also check that setting each one raises PropertyChanged with the correct name.